Confirming a save slot crashes with a null reference when that slot's entry in the slot information list is null. Such a slot should act as an empty slot. The game should open the difficulty screen and start a new game in that slot, not throw.

When the player confirms a slot, I take slotsInformation[currentSelectedSaveSlotnumber] and pass slotInformation.slotNumber to SaveGameData.SetSelectedDataSlotNumber. Only after that do I check `slotInformation == null || slotInformation.isEmpty`. A null entry throws at the slotNumber access first, so the null half of that check can never help. The comment there even admits this. The call has to stay before the empty check, because the difficulty screen and the new-game flow read the selected slot number.

I could move the call below the check, but that would break the ordering the new-game path depends on. Instead I keep the ordering and guard the lookup. If the entry is null, I fall back to currentSelectedSaveSlotnumber. I'm assuming the list index matches the slot number, so I should confirm how slotsInformation is filled. A test should confirm a null entry at some index: it should select that index, show the difficulty screen without an exception, and leave non-null entries unchanged.